Removing platforms from the project or the experiment leaves the experiment state inconsistent. When a platform is removed from the project, its experiment item stays behind. A removed member that never had an experiment item is marked as a member. Removing a child node from the project tree acts on the parent node's platform instead of the child's. Removal should clear the experiment item, mark the member NotMember and target the child that was actually removed, so menus and selection stay correct.

After a member's experiment items are removed, the loop calls UpdatePlatformProjectExperimentMembershipProperty with !isInExperiment. The comment there shows the intent only for members that had an item. A member without one gets true and stays marked as a member, even though it is being removed. The items are already gone at that point, so the right value is always false. I'll pass false and reword the comment to match.

In the name-based removal path, the experiment item is removed only when the name is still a key in ExperimentPlatforms and fromProject is false. Removing a platform from the project therefore leaves its experiment item in place. That stale item probably explains odd menu state and selection after the experiment closes. The ExperimentPlatforms key check already guards the case where the alias is gone; the remarks say it is still registered on entry. I'll drop the fromProject condition rather than add a separate project-removal branch, so both callers clean up the same way.

The node-removal handler loops over removed children. LoadableApplication children go through the project item helper. Every other child calls RemoveProjectExperimentNodeForMpMember with e.Node's OwnerExtension and Source, meaning the modified parent, not the child. With several children removed, the parent's platform is processed repeatedly and the real children are never touched. Using subNode fixes this.

Tests should check three things. After a project add, select and experiment close, selection changes come out right. Context menu items stay visible and correct. A platform removed from the project has no leftover experiment item.